The OCLC API credentials (metadata key, secret key, principal ID and principal namespace) that users save in the settings do not come back correctly when the app reads them. Calls to OCLC then go out with unusable values, so the OCLC features fail even after the user has entered valid credentials. Saved credentials should load back exactly as they were entered, wherever the app reads them.

Right now this loader reads each of the four values from the "oclcapi" section with `cxmlini.GetSettings` and passes the result to `help.Decrypt` with the key string "DECRYPTION_KEY_PLACEHOLDER". The comment above these calls says the credentials are decrypted with the same key they were saved with. The saving code probably uses "ENCRYPTION_KEY_PLACEHOLDER", so the two sides do not match and the decryption produces garbage or fails. I'll confirm the key string at the save site before I touch anything. The fix is to make the load side use that same key string. I won't change the save side, because values users have already stored were written with that key, and changing it would break them. The institution code is read without `Decrypt`, so it stays as it is.

The same mismatch exists in another loader that reads these four values through `h_methods.Decrypt`, so I'll fix that one too. I also need to search the rest of the project for any other `Decrypt` call on the "oclcapi" settings that still uses the old key string. A test should save known values for all four fields and read them back through each loader, checking that each value matches what went in. It should also cover an empty setting, since `GetSettings` defaults to "".